When the complaint problem list is loaded, each item's last reply station is looked up in the organisation table. The undeleted organisations are filtered out again for every item in the list. That wastes work on long lists. The lookup results should stay exactly the same, just without the repeated filtering.

Today, inside the loop over the `ComplaintProblemInfo` list, I call `org.Select("DelFlag='0'")` for every item. Only then do I match each row's `Code` as text against `info.LastReplyStationCode`. The DelFlag filter does not depend on the item, so it re-scans the whole `DataTable` once per complaint. Its result is the same every time. I'll run `Select` once before the loop, keep the `DataRow[]` of undeleted rows, and run the per-item `Where` against that array.

A keyed dictionary would be faster, but duplicate codes make it risky. The code relies on "first undeleted match" order, and a dictionary could quietly change which row wins. Keeping the array keeps that order. Empty or non-numeric codes still just find no match, and items with no match keep their existing Extend3. A test should confirm that Extend3 values come out the same as before, including when there are duplicate codes or no match at all.